After a Duel, Drag or Circle race, the finish panel's winner marks are wrong. Opponent rows can carry the mark no matter who actually won, so a win may show two winners. Exactly one row, the racer with the fastest time, should be marked.

In the time-based branch of LevelManager, each opponent's ResultInfoPanel gets its winner flag from !isWinner while still inside the loop. At that point isWinner has not been worked out for this race, since it is only assigned after the loop. So opponent rows do not reflect the real outcome, probably showing the mark even when the player wins. I want to track the index and time of the fastest racer as I loop. I seed that with the player's row and result and replace it only on a strictly lower rounded time. That keeps the rule that a tie still counts as a player win. With several Circle opponents, the fastest one wins, and among tied opponents the earlier index is chosen. isWinner becomes winnerRow == playerId, so the rating change stays tied to the same outcome. Opponent panels start unmarked, and after the player's panel is built, panels[winnerRow].isWinner is set. I need to check that this field is writable.

The Duel test should check the Winner mark on both rows in each case: only row 0 after a win and only row 1 after a loss. This probably relies on the player being row 0.